The "new item" glyph in a column header is supposed to appear only when that column itself has a handler attached for ClickNewEvent, for example one wired up by a view's NewItem attribute. Today it shows up in cases where no handler sits on the column. The glyph should reflect exactly whether the column holds its own handler, without raising the event to find out.

Right now OnHeaderLoaded builds a HandlerProbe, a RoutedEventArgs subclass whose InvokeEventHandler calls nothing. It raises that probe on the column and sets Found whenever a delegate is dispatched with the column as target. The trouble is that raising the event builds a full route. Besides the instance handlers, that route probably includes any class handlers registered for the column's type, and those also arrive with the column as target. So a class-level handler would count as "found" and show the glyph. The probe also tells the rest of the routed-event machinery that a ClickNewEvent occurred, which is an odd side effect for what should be a plain lookup.

Instead, I'll read the column's own handler store directly. I'll get the non-public EventHandlersStore property declared on ContentElement, call its GetRoutedEventHandlers(RoutedEvent) through reflection, and show the glyph only when the RoutedEventHandlerInfo array has at least one entry. That counts only handlers attached to this instance and raises nothing, so the probe class can go. Null stays quiet at each step: no store yet, a missing member, or a null result all mean no glyph. A test should check three cases. A column with an attribute-attached handler shows the glyph. A column with none doesn't. A type-level class handler alone doesn't either.